The battle menu no longer builds against the current MovieManager and GDSBtlCmd definitions. It still uses the old movie scale and direction members when it creates the use-item movie texture. It also compares against the old party-wide target member when it places medals. The partial class also needs named values for the two time-limit target kinds stored in the battle save's TimeLimitType: attack within the limit, and attack prohibited within the limit. Please fix this so the battle menu compiles and behaves as before.

When the use-item movie first plays, the class calls MovieManager.CreateRequestUITexture with SCALE.FULL and DIR.LEFT_TOP. Medal placement checks trg_cmd against GDSBtlCmd.TARGET.AC. Those members appear to have been renamed, as the other parts of this partial class and BattleManager are moving to SCREEN_SIZE, MOVIE_SIZE, DOWN, PARTY_ALL, SELF and ALL_CHARA. I'll map FULL to SCREEN_SIZE, because the throw-medal movie uses that for a full-screen texture. For direction I'll use DOWN, which matches the use-skill movie's new argument. I still need to check that DOWN gives the same anchoring as LEFT_TOP, even though the pivot (TopLeft), depth 80 and POS_PLAER_MSG_BASE stay the same. AC becomes PARTY_ALL, which is what BattleManager uses for the all-living-allies case. I'll update the comment above that branch too. Its behaviour stays the same: every living player gets the medal, the effect and the node change, and the sound plays once.

Time-limit kinds are probably compared as bare 0 and 1 elsewhere in the class, given the IsTimeLimitProhibitAttack check. I'll add a small static class of int constants rather than an enum, so the values compare directly against the stored integer. A test should confirm that a party-wide item still marks every living player and plays the sound once, and that the use-item movie appears at the same place and size.